The frmCMS and frmDeskPhoneLite forms each carry their own identical copy of the steps that build the answering-machine message folder path and create the folder. This duplication should go: both forms should get the folder from one shared place, with unchanged behavior.

Right now frmCMS and frmDeskPhoneLite each take vStrEdPathFileRecordwaveOnAnswerMessages through the same steps. They trim it, append "\NOSTATION", "\NOAGENT" and "\MESSAGES", then call Directory.CreateDirectory if the folder is missing and swallow any exception. The two blocks are copies, so a fix in one can drift from the other. I'll move the logic into ConnModule as a function that takes the base path and returns the nested path. Each form then assigns the result back to its variable with a single call.

I'm deliberately keeping the current behavior, including the silent catch and the fact that the append is not idempotent. Calling it twice nests the three names again, so I'll note that in the doc comment rather than quietly change it. Since ConnModule uses IO.Directory, it doesn't depend on an Imports. A test should check that "D:\Rec" maps to "D:\Rec\NOSTATION\NOAGENT\MESSAGES" and that the directory exists afterward.